Looping explosion sources have two bugs. They start exploding right away, even though they have a start delay meant to hold them back for a while. Their explosion sound also plays at the raw offset, not at the spot where the visual effect appears, so it comes from the wrong place. The boss death explosions have the same sound problem. The delay should be respected, and each sound should come from where its explosion is seen.

In ConstantExplosions, Start is empty, so ExplosionTimer keeps its default value. Update fires once Target is null and ExplosionTimer < Time.time, so the first explosion happens on the first frame that Target is null. StartDelay is never read there. The fix is to set ExplosionTimer to Time.time + StartDelay in Start. I could instead add a first-run flag in Update, but that would duplicate the timer logic that already exists. This still needs Target to be null before anything fires; Target only gates the explosions and does not reset the timer. In Explosion, the random location is an offset inside the active box. The effects add it to transform.position, but CombatSounds.DeathExplosion gets the bare offset, so the sound plays near the world origin. I'll pass transform.position + location, and fix the comment that describes the sound as using a world position.

BossDeathPSHandling has the same mistake with ExplosionVector, so it gets the same fix. For tests: on the capital ship level, clearing Target and waiting one second should produce no ExploPS1 clone. When the ship is dying, an AudioSource playing the "Explosion" clip should be within 1 unit of the ship.